The shop refusal tests expect each refusal message, such as "VIP3级才能购买", "该商品已售罄" and "背包已满，请先整理背包", to be on screen twice. That count mixes the client's own earlier tip with the server's refusal, so the test never shows whether the server's reply produced a message by itself. The checks should confirm that the server-side refusal yields exactly one message box.

At present `Refused(mall, cell)` subscribes to `OnRefreshMallEvent`, calls `C2S_BuyItem`, and waits for a list that arrives after the request. Before each call, the test has already made the client refuse the same purchase locally, which leaves a `MessageBox` with the same text. So `Said` counts that leftover box plus the one from the server, and the assertions expect 2. That number would still be 2 if the server's refusal showed nothing and some other path put up a second box. The assertion cannot tell where the boxes come from.

I'd rather make the helper wait until no message box is left among `PlayerLoop.RootObjects` before it sends the request. I'll do that with `RunUntil` on the same `g != null && GetComponent<MessageBox>() != null` test that `Said` uses. After that, any box with the refusal text must come from the server path, and each assertion drops to 1. I'm not going to destroy the boxes by hand, because that would skip whatever auto-dismiss behaviour the tips have. Waiting also shows that the tips go away on their own.

One risk: if a box never closes by itself, the wait will probably hang or time out, depending on how `RunUntil` is built. That still needs a look. The VIP, sold-out and full-bag cases all go through the helper, so updating the three counts covers everything the change touches.